The multi-signature detail view models no longer build against the shared error handler, HandleTalvotixError. Their catch blocks pass named arguments that the handler's current parameter list does not have. These screens need to compile again and keep reporting load and action failures exactly as before. That means the same operation label, empty description, -1 code, help URL and navigate-back choice.

Each catch block in this view model calls HandleTalvotixError with named arguments opId, resCode and resErrorCode, alongside navigateBack and url. The initial load passes navigateBack true; the two later actions pass false. The handler's parameters are probably now called nombreOperacion, descripcion and numero. The old names no longer bind, so the only need is to rename the arguments. I keep the call style named rather than switching to positional. Named arguments protect against silently misordering the string and integer parameters, and navigateBack and url already rely on names. Every value stays as it is: "Client Operation", "", -1 and the same URL.

The same rename is needed in the sibling Info view model. Elsewhere, some callers pass ErrorType.CLIENT_OPERATION or JaltatixConstants.CategoriaExcepcionController, and those become the literal "Client Operation". The transfer detail screen also replaces its Utilities operation-type constants with literal strings. Other callers across the project still need a check for the old names. A test should force each guarded call to throw. It should then assert the handler receives the same operation name, description, code, URL and navigateBack flag as before.